The debug-mode setting only knows Development, Qa and None. We also need a mode for showing version information and one for editor-only use. The utility code must keep resolving the OS folder lookups correctly as the project grows its own types.

Today the DebugMode enum has three members: Development, Qa and None. Ordinals may be persisted or compared somewhere, so I append the two new modes after None rather than inserting them. That keeps the existing values where they are. Every switch or comparison over DebugMode, including whatever sets _currentDebugMode, still needs a look so the new members are handled or fall through deliberately.

The same file calls Environment.GetFolderPath in two places. One builds the Editor.log path under LocalApplicationData/Unity/Editor when Application.isEditor is true. The other, GetUserDirectory, returns the Personal folder. The unqualified name Environment is probably about to clash with a project type of that name visible from these namespaces. A using alias would also work, but writing System.Environment at each call site is explicit and local. I do the same in the path helper's GetUserPath and in the GameRoot command-line parsing, where GetCommandLineArgs is used.

A test should pin down that the editor log path and GetUserDirectory still resolve to the system folders. It should also check that parsing or selecting each debug mode by name works.